Cars always park at mirrored x 3 and always stop leaving at mirrored x 7, because both spots are hard-coded. Different cars or scenes need different parking and start positions, so these two points should be set per car while today's behaviour stays the default.

In FixedUpdate, a car with positive carState is arriving. It parks once position.x times flipper is less than or equal to 3f: its velocity is zeroed, its Rigidbody becomes kinematic and Jitterbug is re-centred. A car with negative carState is leaving. It stops once the mirrored x is greater than or equal to 7f and goes back to the spawn pool through WantToPark. Because both limits are literals, every CarMovement instance shares one parking spot and one exit point, and the only thing that varies per car is the side, through flipper. I plan to replace the literals with two per-instance fields, prkPos and strtPos, probably exposed so they can be set in the inspector. I would rather do that than add another multiplier or offset on top of flipper, since it keeps the comparisons readable. The fields should default to 3 and 7 so existing cars behave exactly as before. I will also update the comments so they no longer quote the fixed numbers.

The comparisons stay the same (<= for parking, >= for leaving) and still apply to the mirrored x, so the values are written in side-neutral units. Values where prkPos is not below strtPos would give odd behaviour, and I should look at where cars spawn to be sure the spawn x matches strtPos. A test should pin down that a car with custom values stops at its own parking and exit points on both flipper sides. It should also confirm that a car left at the defaults still parks at 3 and rejoins the pool at 7.